Several test classes each carry their own identical private helper that redirects console output to record what the game logs while an action runs. SavedDataTests is one of them, along with the pool, save-info and localization tests. The copies drift and clutter each file. The test suite should have one shared way to capture the game's log output that every test class uses, with behaviour unchanged.

In SavedDataTests, a private static Capture swaps Console.Out for a StringWriter, runs the action, puts the previous writer back in a finally block and returns what was written. The engine's Debug writes to standard output, so this is how the tests check for messages like "Warning: SAVESYSTEM: Failed to deserialize". PoolTests, SaveInfoTests and LocalizationTests hold the same body. The LocalizationTests copy spells out System.Console, but it does the same thing. I'm moving it into a single public static Log class with a Capture method and keeping the body as it is, so restore-on-exception still holds.

In this file, I delete the private helper and point the two call sites at Log.Capture: the round-trip load and the failed-deserialize load. The assertions stay as they are. They still require that the clean load logs no "Warning" and that the corrupt load logs the deserialize warning and still calls back. The other test classes get the same edit. LocalizationTests also drops its private Count in favour of ExampleRun.Count, which probably needs a look. The using directives for System and System.IO might now be unused here and need checking. No new test is needed. The existing ones passing with the same assertions is the check.